Inserting a drafting view from a UNIFI content file can leave Revit locked, and it can also leave a stale temporary view id behind. The lock taken during the insert is only released on the success path. When the target document is unsaved or an earlier step throws, it stays held. The temporary drafting view id also carries over into later runs. Every insert should release the lock whatever the outcome, and each run should start with no leftover temp view id.

Today `_tempViewId` holds the temporary drafting view created during Export or Copy. It is set in one queued step and deleted in a later one, but nothing ever clears it, so a later run still sees the id from an earlier run and could try to delete it again. `UnifiClient.UnlockRevit()` is called at the end of the queued step that closes the source document, right after `sourceDoc.Close(false)`. The existing comment says that call is skipped when the target is unsaved or when an earlier step throws, so in those cases the lock from LockRevit is never released.

For the id, I'll set `_tempViewId = null` directly after each successful `Delete` call inside the delete transaction. That happens in both places. The doc comment then needs rewording to say it is cleared. For the unlock, I'll move the call into the final queued step, ahead of the `WorkQueue.Exception` check. Putting it there rather than wrapping the earlier step in try/finally means one spot covers every path. I'm assuming here that this last step runs even after a failure, because it already inspects `WorkQueue.Exception`; that is worth confirming. The schedule insert handler has the same two patterns and needs the same fix. A test should check that the lock is released after a throwing step and for an unsaved target, and that a second run does not reuse the old view id.